When a document line is entered by typing a logistic unit code (for example a box of 12 of an article) instead of the article code, nothing in the test suite confirms what quantity the line ends up with. The intended behaviour is that the line resolves to the unit's article and that choosing a number of units in the logistic-unit form gives the line a quantity of that number times the unit's own quantity. Without a test, a regression in this path would go unnoticed and put wrong quantities on invoices and stock.

The flow I want to cover spans several classes. DocUnL holds logistic units, each with a CodUnL, an AI_Art and a QtdL. DocLan.Create takes a code, and when it is a unit code it probably looks up the unit and sets ArtRecord to the unit's article. Form_UnL_Lan then lets the user pick how many units, and Apply writes the quantity back to the line record. No test currently ties these pieces together, and the multiplication of units by QtdL is the rule most likely to break quietly.

I am adding only a test in the existing DraneTia test class and leaving production code alone. The test reuses MasterData and the V001 document type, inserts a unit "CX12" of article A1 with QtdL 12, and creates a header with GenerateNrDoc. It then builds a DocLan over the new document and calls Create("CX12"). I could check the quantity only through the document totals, but asserting on the line record directly keeps the failure close to the cause.

The test must establish three things. First, ArtRecord.CodArt is "A1", so the unit code resolved to its article. Second, after setting the private m_NrUnL control to 3 through the Field helper and calling Apply, the form does not set Cancel. Third, l.Qtd equals 36. I drive the form through its control rather than a public setter because the control is how a user enters the count. The test relies on a NumericUpDown named m_NrUnL existing on the form, and I still need to confirm that field name and that Apply writes into the line record passed to the constructor.